The auxiliary detail ledger (辅助明细账) cannot be opened or queried: it is missing from the 账簿查询 menu, and its query dialog does not work properly. Users need to open the ledger, pick their query criteria and have those criteria carried back into the ledger correctly.

The ledger form keeps its query dialog in two fields, the private frm辅助查询 and the public Frm分组查询. Both are typed as frm辅助明细账分组查询. The dialog that actually carries the query criteria is frm辅助明细账查询, and the ledger probably depends on it. Its Dispose and InitializeComponent are currently empty, so it builds no controls at all. I'll retype both fields to frm辅助明细账查询 and leave their names alone, so that the code already using them keeps working. I'll also drop the unused usings, such as Pub.Class.FontHelper and the 辅助账.Function namespace. Then I'll fill in the dialog's layout and disposal, and register the ledger under 账簿查询 so users can reach it.

A test should open frm辅助明细账查询 with a known set of arguments, show it and pump events. It should then check that every property comes back unchanged: 查询类型, the two codes, the period bounds, the all-periods flag, the display flags and the auto-load flag. Loading combo data must not overwrite what the caller passed in. Other places that construct the old dialog type still need checking.